The generated base controllers DynamicEditCompanyProfileControllerGenerated and DynamicMyCompanyProfileControllerGenerated are each declared across many generated files. This fails to compile: C# does not allow a class to be declared more than once unless every declaration is partial. The controllers need to build as single types again, with each member defined only once.

Right now DynamicEditCompanyProfileControllerGenerated is declared as a plain public abstract class in this file and in several sibling files under the same namespace. Each one adds its own InitializeXxxElement methods. The same is true of DynamicMyCompanyProfileControllerGenerated, so neither type compiles. Merging everything into one file would be a huge edit and would fight the generators. The cheaper fix is to mark every declaration `abstract partial`, the modifier that was missing.

Once they merge, duplicate members become the next error. At least two of the edit-controller declarations each define AREA_NAME and override AreaName and ControllerName ("CompanyProfiles", "DynamicEditCompanyProfile"), and more may. I'll keep exactly one copy and delete the others. I also need to look through the remaining files for other repeated members.

The derived DynamicEditCompanyProfileController is split across files too, so it needs partial as well. All parts must agree on the base class. One edit-controller part names the model as global::…DynamicEditCompanyProfileModel and one my-controller part names the base as AlneDex.Directory.Mvc.DirectoryControllerBase, but those resolve to the same types as their other parts.

The test is a clean build, plus a check that AreaName and ControllerName still return the same values.